The router decision parser damages valid model output before deserializing it. When an answer contains a link such as an https URL, everything from the "//" to the end of the line is treated as a comment and thrown away. Unicode escapes like \u4f60 are treated as illegal escapes and come out as literal text instead of the characters. Empty string values can also be rewritten. The repair step should fix only genuinely broken JSON. Ordinary text, including URLs and \u escapes inside string values, must reach the user unchanged.

The cleanup in `RouterDecisionParser` runs a chain of regex repairs over the raw JSON, and several are too broad. The comment stripper `//.*$` deletes everything after any "//". So `https://example.com` inside a `direct_answer` value is cut off, and on a single-line response that takes the closing quote and brace with it. I only want to strip "//" that is not preceded by ':' or '/'. That keeps the scheme separator of a URL while still removing a trailing comment after a value or comma. A stricter fix would be a real tokenizer that knows when it is inside a string. That is a much bigger rewrite of this heuristic pipeline, and a lookbehind covers the case that actually occurs.

Both illegal-escape repairs use the character class `[^"\\/bfnrt]`, which leaves out `u`. Every `\uXXXX` gets its backslash doubled and deserializes as the literal text "\u4f60". Adding `u` to both classes fixes that. The `next_action` comment fixer has a related problem. Its greedy `/.*"` runs to the last quote on the line, so on one-line JSON it can swallow the fields that follow. Limiting it to `/[^"]*"` stops it at the closing quote of that value. The "missing comma between strings" rule `"\s*"` also matches an empty string `""` and rewrites it to `", "`. I plan to require at least one whitespace character between the quotes, and to refuse the match when the first quote follows a colon or a backslash. That way a spaced value or an escaped quote is not split.

The test should parse a `direct_answer` holding both an https URL and `\u4f60\u597d` and check that the result is exactly "见 https://example.com 你好". The existing `ask_user` and incomplete-input assertions should keep passing, which shows the narrower patterns still handle the malformed cases they were written for.